The private constants that govern how the probe class reads serial replies have misspelled names. "Receive" is written as "RECIEVE" throughout, and the middle wait is called "MIDUAM" instead of "MEDIUM". These names appear at every command call, so the typos are repeated across the file. That makes the code harder to read and harder to search. Please correct the spelling of these constant names and every place that uses them. Nothing else about how the probe is driven should change: the wait lengths, reply parsing and results must stay exactly as they are.

Near the top of the class sits a block of private constants. Three are wait lengths: SHORT at 100, MIDUAM at 300 and LONG at 900. One is the reply field separator, ':'. Four are the field positions in a reply: TYPE 0, TYPEDATA 1, COMMAND 2 and RESULT 3. The last two are the reply type strings "ER" and "OK". All of them carry the misspelled RECIEVE_ prefix. They are used in two places. The command wrappers pass a wait count to ExecCommand: the exposure mode, exposure X, speed, sync mode and model queries use the 300 value, the two "RM" readings use it as well, and the measurement uses 900. The reply reader sleeps for the short interval between polls, splits each reply on the separator and checks the type field against "OK". For "RC" replies it parses the count from the RESULT field and then collects that many further lines.

Nothing is broken at runtime. The problem is purely one of naming. "RECIEVE" and "MIDUAM" are misspellings, and because the prefix is on every constant, anyone searching for "RECEIVE" or "MEDIUM" misses all of them. Readers also stumble over the names at each call site.

The fix is a straight rename. RECIEVE_ becomes RECEIVE_ on all ten constants, and MIDUAM becomes MEDIUM. Every value stays the same, and so does every trailing comment, such as "// 0.3s". I considered going further and restructuring the constants, for example grouping the reply field indices into an enum or moving the wait values into a small settings type. That would change more than the spelling, and it would make the change harder to review as behaviour-neutral. A plain rename keeps each line's meaning obviously identical.

The constants are private, so every reference should live in this class. No other file needs to change. I still want to confirm that nothing reaches these names by string, such as reflection or config lookups, though that seems unlikely for private consts. I also need to catch every use site. That means the parsing section, where TYPE, COMMAND and RESULT index into msg_split, both Thread.Sleep calls, and the timeout branch, which multiplies wait_count by the short wait when it prints the elapsed milliseconds. Missing any one of these would stop the build, so the compiler serves as the completeness check. The console text in that timeout line, "Recieved msg is Time Out!!", is a string rather than an identifier and falls outside this rename, so its wording is left as it is.

There are a few edge cases to keep in mind. The field indices must keep their exact values, because RESULT at 3 is what ret_data receives and what int.TryParse reads for "RC" replies. If I mixed up TYPE and TYPEDATA while renaming, the OK check would quietly compare the wrong field. The separator must stay a char so that Split keeps the same overload. The comment above the measurement call speaks of 900 polls of 100 ms. That still holds, since LONG and SHORT keep those values.

For verification, the build has to succeed with no reference to the old names left in the class. A test with a fake port can pin down the behaviour. Feeding "OK:x:RC:2" followed by two item lines should yield three entries in ret_data and a true result. An "ER" reply should yield false. A silent port should time out and report wait_count times 100 ms. These cases show that the values behind the renamed constants have not moved.